The shell window's partial source files are being split and renamed by feature, replacing numbered names. The web app test that checks every bridge method called from home.html and lab.html exists in the bridge still points at the numbered bridge file, so it breaks. It needs to keep guarding the pages against calling missing bridge methods.

EveryBridgeMethodThePagesCallIsInTheBridge reads src/ShellWindow.7.cs and collects every `case "name":` label into a set. It then scans web/home.html and web/lab.html for `tiny.call('name'` and expects every called name to be in that set. Once the bridge dispatch moves into a partial named for what it does, that path no longer exists. File.ReadAllText would throw, and the test would fail for a reason unrelated to the pages.

The smallest fix is to point the test at src/ShellWindow.Bridge.cs and leave the regexes and the page list alone. I considered globbing every ShellWindow*.cs partial, which would survive future renames. But other partials, such as the tab lifecycle code, probably contain their own switch statements. Their case labels could then hide a bridge method that is genuinely missing. Pinning the single bridge file keeps the test strict. I still need to confirm that the whole dispatch switch lives in that one file after the split, or the test will flag methods that are really present.